Once an activity has run, its view model refuses a change to the number of choices. The multiple-choice settings combo box still shows the refused number, though. It should go back to the number that is really in effect, so the settings shown match the stored activity.

Today the code-behind of the multiple-choice control only handles the correct-choice checkbox click. When the user picks a new count in choiceBox and the activity has already run, MultipleChoiceUserControlViewModel probably refuses the change and sets CancelModification. Nothing in the view acts on that flag, so the combo box keeps showing the refused selection. The flag also stays set, which probably blocks later changes once the activity can be edited again. I am handling this in a SelectionChanged handler. When the DataContext is the view model and CancelModification is true, it sets choiceBox.SelectedItem back to viewModel.Choice and clears the flag.

Setting SelectedItem raises SelectionChanged again. By then the flag is still true, but SelectedItem already equals viewModel.Choice, so the handler does not loop. I am doing the same in the fill-in-the-blanks control, and both XAML files have to wire the event. A UI test is awkward here. A view-model test can still pin down that a refused change keeps Choice and sets CancelModification.